The loop variable in the exam download part lookup is called _examErrorMetadataKVP. That name says "error metadata", but the loop walks the map of download parts and their metadata, which misleads readers. The variable should get a name that matches what it holds, and the matching user-activity lookup should use the same name.

GetPartFromMetaData loops over m_downloadPartMap, whose entries pair an ExamDownloadManager.ExamDownloadPart key with an ExamDownloadPartMetadata value. It returns the key of the first entry whose Value equals aMetaData. The loop variable is _examErrorMetadataKVP. The map holds download parts, not error metadata, so the name is wrong. It may have been carried over from similar error-handling code, but that is unclear. The user-activity counterpart has the same problem with _activityErrorMetadataKVP. I'll give both the same neutral name, _partKeyPair, so the two lookups read alike.

The change is a rename only. The comparison against aMetaData stays a reference or operator equality check as it is now. The first match is still returned, and the code after the loop is untouched. I won't rewrite the loop as a LINQ query, because that would go beyond a naming fix. There is nothing new for a test to pin down beyond what existing behavior tests already cover. The two files should compile and behave exactly as before.